When verifying a certificate against the list of trusted issuer names, any certificate whose issuer name matches a listed DN is accepted, even one signed by a different CA that uses the same name. Trust should require that the listed issuer actually signed the certificate.

Today, inside the loop over the trusted DN list, the code decodes each entry's DNWystawcy with comma and UTF-8 flags. If that text equals sTematRaw, the issuer text of the certificate, it returns true. A name is only a claim. A certificate carrying the test CA's subject name but signed with some other key passes just the same. So a string match cannot be the whole condition. I keep the name comparison as a first filter. Only when it matches do I ask DajCertyfikatWystawcy for the issuer certificate from the path built in the system stores, then check the signature with PodpisanyPrzez. Both helpers still need a look to confirm how they behave.

There are edge cases. If no issuer is found, the result is null and the check fails. If the path ends at the certificate itself, for a self-signed one or when no separate issuer is found, its own key would verify it. Comparing thumbprints rules that out. A test should put the real CA in the user's CA store, list the signer's issuer DN, and empty the root store. It should then show that the properly issued certificate is accepted and a same-name certificate with a foreign key is rejected.